In the VDMan form code, locals holding a Machine profile are named `mm` or `tmp`. These names say nothing about what the variable holds, and they differ from one method to the next. The code is harder to read and review than it needs to be. The names should describe their contents consistently, and behaviour should stay exactly as it is.

Three places in the form deal with a single Machine profile. The Config setter loops over config, casts each entry into `mm` and adds its Description to comboBoxMachine. The add handler builds a new Machine in `tmp` before the empty-name check, and only after that check fills it with setMachineInfo and appends it to config. The update path casts config[nowSelected] into `tmp`, writes the form fields back into it and then refreshes the combo entry's text. Each of these variables is a Machine, so I will name all of them `machine`. It then reads the same everywhere, and in the add handler it no longer hints at a throwaway object that gets stored permanently. The same clean-up of unclear names is going on alongside this, for example the first-run flag in Setting.

This is a pure rename of locals. Each one is declared in its own method or block, so `machine` cannot collide with another local or shadow a field. No control flow, cast or call order changes. The setter still clears the combo before refilling it, and the add handler still returns early on an empty name before creating any entry. I will not touch the loop style or the casts, since that would go beyond the rename. There is nothing new to test. Existing behaviour should simply hold: the combo entries match config in order, and adding or updating a profile still works.